Tests for the cat controller cannot easily set up climbable surfaces or moving platforms. I want simple scene builders for these, so that tests can check that the cat grabs and climbs a wall, and also rides a moving platform and carries the platform's speed into a jump.

The Scenes helper can already build boxes, zones, ledges and checkpoints. Ledge takes a name, a position, a scale and a tag such as "Edge". Nothing in it builds a climbable trigger box or a platform that moves between two points, so the new world tests would each have to wire those up by hand. A climb zone is just a trigger Box with a ClimbZone component, so I return that component. For the platform I reuse Ledge with the "Edge" tag so the cat can land on it and climb onto it. I tag it "moving", which is probably what makes the cat parent itself to it, though I still need to check that. Then I chain two Waypoint objects, start and end, into a FollowWaypoints2 and set the speed. I return the follower so callers can read GetVelocity.

The doc comment says the platform runs from start to end and back. I'm assuming the return leg comes from FollowWaypoints2 or Waypoint handling, because I only set first.next. The end waypoint's next stays unset, so I need to check that FollowWaypoints2 does the return leg on its own. The tests should pin down five things. The cat grabs a zone and climbs up and down. It steps off the top of a zone onto a shelf. It stays parented to the platform at a fixed offset while the platform moves. GetVelocity.x equals the speed it was given. And a jump taken on a moving platform adds that speed to the take-off velocity.